Objects that should play a sound when the player touches them stay silent for the normal on-foot player. They only respond to the horse player. Touching such an object on foot should play its sound once, the same as the horse player does, and a test should keep it that way.

In SoundOnPlayerContact, the contact handler plays soundOnPlayerContact and sets soundPlayed only when the other object's tag is "Janosik" or "HorsePlayer". The on-foot player is probably tagged "Player" elsewhere in the project; that needs a quick check. If so, the "Janosik" branch never matches and the sound never plays on foot. I could add "Player" and keep "Janosik" as a third option. I would rather replace it, since a tag nothing uses only hides the mismatch. I still need to search the project for other objects tagged "Janosik", and for other scripts comparing against it, before dropping it. "HorsePlayer" stays as it is.

The campaign world test should pin this down. I'll create a GameObject with a BoxCollider2D and SoundOnPlayerContact, give it a named AudioClip, and place it at the level player's position. Then I'll step the host twice so the physics contact has time to register, and assert that the clip's name appears in Sounds(). A sound that plays more than once is not covered by this assertion.